Calls into the IL2CPP runtime still pass the exception slot to il2cpp_runtime_invoke by `ref`. The callers must update to match its current out-parameter signature. Until then the interop wrappers, such as ITokenReplayCache.TryFind and the security-key and exception constructors, probably fail to compile against it. The wrappers should build again and keep raising native exceptions as managed ones.

Today ITokenReplayCache.TryFind works like this. It puts the converted security token string in a one-slot argument array. It resolves the interface slot against the object's runtime class with il2cpp_object_get_virtual_method. Then it invokes the method and passes intPtr by `ref` as the exception slot. RaiseExceptionIfNecessary checks that slot before the boxed bool is unboxed. The mismatch lies in the argument modifier. The invoke binding takes this slot as an `out` parameter, so `ref` at the call site does not match. I could change the binding back to `ref`. That would mean forcing every caller to pre-initialize a slot the native side always writes, and `out` states that contract exactly.

The fix changes only the modifier, so argument arrays, virtual-method resolution, the exception check and unboxing all stay the same. The same edit is needed at every invoke site, including AsymmetricSecurityKey, JsonWebKey, SecurityTokenException and probably other wrappers. The code should also be searched for any remaining `ref` calls. A test should pin down two things. A throwing native implementation must still surface as a managed exception before the result is read. A normal call must return the unboxed bool.